Across the codebase, calls to ErrorWriter.WriteError pass exception text as `ex.Message.ToString()`, and in places as `(ex.Message).ToString()`. Message is already a string, so the conversion is noise that clutters every catch block and suggests a type mismatch that does not exist. The logging calls should pass the message directly, with no change in what gets logged.

In this file, the catch blocks for MouseLeftButtonDown, MouseMove, MouseLeftButtonUp and DeleteBtn_Click each log through ErrorWriter.WriteError with a location label, the exception message, and an empty third argument. The message is passed as `ex.Message.ToString()`. Exception.Message is a string, so ToString returns the same value. The call is redundant and only adds noise. The same pattern appears in other files' catch handlers: the App unhandled-exception handler, the MainWindow timer ticks, the settings controls, keywordsView, and the parenthesised `(eX1.Message).ToString()` form in the FavLink code. I am cleaning those up in the same pass so the style is consistent.

The fix is simply to pass `ex.Message`, leaving the location strings and the empty third argument exactly as they are. I am not adding a helper that takes the Exception itself, or switching to ex.ToString(). Either would change the logged content, and the goal here is purely cosmetic. One edge case: ToString on a null reference would throw, but Message is not expected to be null, so behaviour should not change. No new test is needed beyond confirming that the build succeeds and that log entries read the same.